The fade coroutine in UIManager, FadeAndOptionalInvoke, is a general-purpose fade used with any color and an optional callback. Inside, though, it copies the color into a local named for a death flash. That name misleads readers into thinking the routine is death-specific. Tidy it so the code reads as the generic fade it is, with the fade-in, hold, callback and fade-out timing unchanged.

FadeAndOptionalInvoke takes a Color parameter and immediately copies it into a local called deathFlash. Every alpha update goes through that copy: the lerp from 0 to 1 over fadeIn, forcing alpha to 1 before toInvoke runs, the realtime wait of length, the lerp back from 1 to 0 over fadeOut, and the final alpha of 0 before the overlay is deactivated. The copy adds nothing. Color is a struct, so the parameter is already the coroutine's own copy, and changing its alpha cannot reach the caller. The only effect of the extra local is a name that suggests the routine belongs to the death sequence.

I could rename the local to something neutral, but it is simpler to drop it and write alpha straight into the color parameter. The coroutine's state machine keeps that parameter alive across yields just as it did the local. Behaviour should not change. The comparisons stay `<=`, the lerp endpoints and the forced alpha values stay the same, and toInvoke still runs under a fully opaque overlay. Nothing outside the method should need to change. If I add a check, it should confirm that the caller's color value keeps its original alpha, and that the overlay reaches exactly 1 before the callback and 0 before it is hidden.